When saving the profile to the documents save file fails, listeners on the save context are told the same thing as on success. Callers cannot tell a failed write from a finished one, so a failed save looks like it worked. A failed write should be reported as a failure.

The save path creates the documents folder, resolves the path from AppStrings.SaveFileName and calls TransferHelper.DispatchTypedWithTimeout. It passes WriteOrderedRecord as the writer, ReportResumed for completion and OnInputReleased for the error case. The comment on ProfileUploadContext states the cause: the error is reported as true, the same value as HandleDone, so StateChanged cannot separate failure from success. I will pass a handler for the error slot that raises StateChanged(false), named ReportFailureEvent. The sibling contexts already follow this pattern, with RaiseDeactivatedFromArgs raising false. I am swapping the argument rather than changing OnInputReleased itself, since that method may have other callers that depend on its current value; that still needs a look.

ProfileUploadContext is partial. Its StateChanged and Owner declarations probably belong in the part that holds the other handlers. I will drop them from this part and check that they are declared exactly once. If they end up in two parts the build breaks; if in none, nothing compiles. The Owner assignment just above the call still needs Owner to exist. A test should make the write fail or time out and check that StateChanged gets false. It should also check that a normal save still gets true, and that a null StateChanged does not throw.